When a OneSignal REST call fails with a WebException that has no server reply, such as a timeout, the catch block throws again. It fails while trying to log the response body, so the logging meant to help diagnose the failure ends up hiding it. This happens in the cancel-notification handler and in another request's handler. Both should log the exception message and go on. They should log a response body only when one exists, and should not leave readers open.

In the cancel-notification catch block, the code logs the stored notification id and ex.Message. Then it builds a StreamReader over ex.Response.GetResponseStream() and logs its contents. The existing comment already admits that ex.Response is null when no reply arrived, which makes that line throw inside the catch. A second WebException handler further down does the same thing with System.IO.StreamReader. In both places I guard the body read with an ex.Response != null check. I keep the message logging unconditional, so a timeout still leaves a trace. The readers are currently never disposed, so I wrap each one in a using block. That closes the stream, and probably the response too. I could use a null-conditional call instead, but passing null into StreamReader would still throw, so an explicit check is clearer.

Separately, the comment about the Authorization header missing a "Basic " prefix in the LIVE branch goes away. I leave the header value itself alone.

A test should simulate a WebException with a null Response and check that neither catch block throws. It should also use a response that carries an error body and check that the body is still logged.